In a multiplayer game, a shield throw only really works for the thrower. Other joined players do not reliably see the thrower's arm go to rest, then armed, then aimed. A full drive that carries beyond the thrower's own area probably stalls or vanishes instead of flying on. The thrower should be seen in the proper pose by everyone. The shield's flight should carry on smoothly for a player whose area it enters, and the thrower's HUD should still report the real distance. Long drives are the point of the game, so this matters.

Today the multiplayer coverage here stops at the server: it drops a tournament packet from Bob that claims another sender, announces results in chat, and reports "server ready". Nothing checks what a second client sees of someone else's throw. I suspect two gaps. First, the thrower's aiming pose is probably driven only locally, so on other clients the right hand does not settle into distinct held positions. Second, the shield's flight is probably simulated only by the thrower, so once it leaves her area it is no longer updated for anyone. The likely fix is to sync the pose state so remote avatars hold each stage. The flight should be handed to a client whose area now contains the shield, passing along the elapsed time and carry so it resumes rather than restarting. A remote client could instead re-simulate the whole throw from launch parameters, but then two clients would disagree near the boundary. A clean handover gives one authority at a time.

The edge cases are mostly about continuity. The receiving client must resume at the same t and carry, not zero, or the distance shown to the thrower would be wrong. The thrower must still learn the final distance after she hands the shield over, so her HUD reports it and not the point where it left her area. The pose has to stay still long enough at each stage for a remote observer to notice it.

The test I want: Ann unlocks shields in her home world, then joins a server. Bob stands 100 m north, beyond her area, and samples her right hand twice a second. Ann equips ShieldBlackmetal, raises it, aims north and throws a full drive. I assert that Bob sees at least three distinct hand positions that each appear twice running. Bob's log should show a resume with carry in the sixties, and Ann's should show the handover. Her HUD should report more than 80 m. The tuning log config turns on the trace lines these assertions read.